When a gate is programmed, the AT gate shown to the user does not line up with the echoes it should cover whenever a post-trigger delay is set and the interface gate is off. It appears shifted by that delay. Also, the AT metachannel's frame definition is not refreshed with the calibration mode, only the FW one is. Finally, gate programming fails on a focal law that has no FW channel. I want the displayed AT gate to match the hardware window, including the post-trigger delay. Both metachannels should be refreshed, and focal laws without an FW channel should be supported.

When gate programming runs, the code takes the clamped hardware gate, gateHW, and converts its Start and End back to sound path on the AT channel with SampleToSoundPath. The result is written into gateAT, so the display shows what the hardware actually received. The comment says this conversion covers the post-trigger shift, but it does not. The hardware values probably have the post-trigger offset subtracted earlier in the method, and nothing adds it back. So with a post-trigger set, the AT gate, and the FW gate copied from it, are displaced by the post-trigger amount. I still need to confirm exactly where that subtraction happens.

The fix is to add the shift back in samples before converting. PostTrigger is in RAW-channel samples, so I scale it by the ratio of ChannelAT.DigitalizationFrequency to ChannelRAW.DigitalizationFrequency. With the interface gate enabled there is probably no shift to undo, so the added amount should be zero in that case. I prefer adding the shift in sample space over adjusting the sound-path result afterwards. That way SampleToSoundPath stays the single conversion point, and any clamping or rounding in gateHW is still reflected in the display. I also correct the comment so it states where the shift comes from.

gateFW2 is currently fetched from ChannelFW up front, next to gateAT, and always written at the end. For a focal law without an FW channel that cast-and-call fails. I move the lookup into the FW update block and guard it with a null check on focalLaw.ChannelFW. Now an AT-only law just skips the copy. Earlier in the same class, UpdateDAC is still called on setting.ChannelFW without a guard. That path may need the same treatment, but I'll check it separately.

On the calibration side, only ProjectFW's MetaChannel gets UpdateFrameDefinition with the current CalibrationMode. ProjectAT's metachannel is handed to its ReconstructerManager right after, possibly with a stale frame definition. I add the same call for ProjectAT before the SetMetaChannel calls. The same sequence exists in another receiver-setup path, which needs the identical AT update so the two setups don't diverge.

Tests should cover several cases. With a nonzero PostTrigger and the interface gate off, the AT gate's Start and End should equal the sound path of the hardware samples plus the scaled post-trigger. With the interface gate on, the result should be unchanged. When AT and RAW frequencies differ, the scaling factor should be applied correctly. A focal law whose ChannelFW is null should program gates without error, and gateFW2 should mirror gateAT when it exists. After a calibration-mode change, the AT metachannel's frame definition should reflect the new mode.